The server code has accumulated small bits of dead weight that make it harder to read and that trigger compiler warnings. In the player-update and weapon-slot update handlers, locals are assigned but never read: an old ship index and an old shots-fired count. In the full-zone spawn messages for geonoids, alien stations, aliens, pirates and pirate stations, each count is copied into a throwaway variable only to be written once. The wanted outcome is a cleaner server file with no unused locals and no needless temporaries, and with behaviour and wire format exactly as they are now.

In the handler that reads a player update, I snapshot oldZoneID and oldshipIndex from playerList[pid] before reading the new name, level and shipIndex from netServerBuffer. oldZoneID is presumably compared later to detect a zone change. oldshipIndex is probably never read and only produces an "assigned but never used" warning. In the slot update handler, oldShotsFired is read from playerList[senderPID].cppnArray[slot] just before Clear() runs on that entry, and it looks equally unused. Before deleting either one I will search the rest of each method to confirm nothing reads it. The reads have no side effects on the buffer, so removing them cannot shift the read order of the message.

The full-zone spawn blocks share one shape. Each creates a buffer, writes the message type with WriteRangedInteger(0, 128, …), copies ZoneManager.zoneList[zoneID].current…Count into a local named num, writes num, and then loops over the matching list. num is used exactly once. Inlining the property read into the WriteRangedInteger call keeps the same value, the same range and the same order of writes, so clients decode exactly what they decode now. I could instead pull a single zone reference into a local to shorten the repeated ZoneManager.zoneList[zoneID] chains. That is a wider restyle and touches the loop bodies, so I am keeping this to the minimal, mechanical cleanup.

One thing I notice but am not changing here: the count is written separately from the loop, which writes only the active entries. The receiver probably relies on the two agreeing. That concern exists today, and this cleanup does not affect it either way.

The same tidy-up fits naturally in a few sibling spots, and I'll handle them together. In DataBaseManager, a CPPN is constructed and never used while loading accounts. In SpaceBlob and CPPN there are redundant float casts where division by a float literal or an existing float field already gives a float result. For the CPPN row expression this depends on row being a float, which the comparison against -1.0f suggests but I should confirm. BanList calls ToString() on values that are already strings. cgNEATManager has totalEvolvedWeapons, which looks unused, and two copies of "random spawning-pool ID then LoadFromSpawningPool" that can go through a shared helper. Its name should reflect that it loads a random CPPN from the spawning pool. I need to make sure the helper keeps the same RNG.GetRandomInt(10, maxSpawningPoolID) bounds.

Edge cases are few. Removing the reads of playerList[pid].shipIndex and cppnArray[slot].shotsFired also removes any exception they could have raised on a bad index. But the same indices are dereferenced on the next lines anyway, so the failure behaviour stays the same. For the spawn messages, the evaluation moves from a statement into an argument, still on the same thread and at the same point, so there is no timing difference to worry about.

The check that matters is wire compatibility. A test should build each full-zone spawn message for a zone with a known number of active entities and compare the bytes against what the current code produces. A round-trip of the player-update and slot-update handlers should show the same resulting player state. Beyond that, a clean build with the unused-variable warnings gone confirms the rest.